Some local variable names in the command and protocol code are unclear or not in English. One example is `mittente`, which holds the log source in the lock command's success logging. They should be renamed to clear English names so the code is easier to read and maintain. Behavior must stay exactly the same.

When the lock command succeeds, it builds a string from the client's name and the device's address. That string is stored in a local called `mittente` and passed as the first argument to `Logger.Instance.Write`. After it comes the unlock or lock resource message, which is picked by whether `GetLockStatus()` returns 0, and then the Information level. Nothing is wrong with how this works. The problem is only the name: someone reading the code has to guess that this value is the log entry's source. I'm renaming it to `logSource` because that describes its role at the call site. I'm doing the same kind of renaming in the other command and protocol files, such as `p9d`, `giveOutPowerBattery`, `minameCount`, `cotallyLb` and `bpr`.

This is a purely local rename with two uses in one scope. The string content, the message choice and the log level all stay the same, so nothing outside this method needs changing. A full build would confirm that no reference was missed. No new test is needed. At most, the existing tests for lock and unlock logging should still pass with the same source text and message.